Two problems with smelter chests. First, when a smelter's cell grid is full and extra ore is still queued without a cell (for instance, ore added while the station was not managed), taking a bar from the station wipes that extra ore from the queue. Players lose ore they put in. Taking a bar should leave every queued ore in place. Second, while placing a station, the build ghost sometimes snaps to the wrong chest, or fails to snap to the chest nearest the aim point, when other chests stand farther off. Ghosts should snap to the near chest reliably.

Commit writes the new cells and then rebuilds the engine's queue from the grid alone. It walks the ring from the head, writes item0, item1 and so on with the ore prefabs, and sets s_queued to that count. Queue entries that never had a cell sit past the grid's ores, and nothing writes them back, so any commit drops them. A bar take goes through Commit. My test fills the grid with KeepBar, limits Stations to the blastfurnace, queues four CopperOre on the smelter, turns the smelter back on and takes a bar. The queue size must still be 4.

To fix this, before writing I count the ore cells in the stored grid, which tells me how many queue entries the grid accounted for. I collect every queue entry from that index up to GetQueueSize through SmelterState.QueuedAt. After the grid's ores are written, I append those entries and include them in s_queued. There is one edge case. If AfterQueue has just given the newest ore a cell, that ore is both in the new grid and the last leftover entry. So I keep rest.Count minus the growth in ore cells (never less than zero) to avoid counting it twice. I could instead give cell-less ore cells as grid space frees up, but that changes smelt order. Keeping them behind the grid is the smaller change.

The snap bug comes from OverlapPieces returning a shared buffer. The station-ghost search in StationChests loops over its hits and calls FeedsOreOrTakesBars, which may search again and overwrite the array mid-loop. The fermenter path has the same shape through ServesFermenter. The cheapest fix is to clone hits right after each search. A separate buffer per caller would also work, but it spreads buffer bookkeeping around, and these searches run only while placing.

The test makes the nested search actually happen. It gives the smelter a chest, puts chests near the fermenter, and sets the smelter's owner to 99 so its cached chest search goes stale and is redone. It then places two chests at z = -10, one farther out. A charcoal_kiln ghost aimed near them must land at z -8.46, and a fermenter ghost must sit at (2, 1, -10).